Code that styles query tables cannot treat a query history entry, a query and a table setting the same way. The table-style contract only carries the named style strings it inherits. The data, header, extra-header and empty-area styles and the exception list are reachable only through the concrete classes. Callers therefore need a separate branch for each kind of object. The query history entry should expose these styles and its exception list through the shared table-style contract. The values must stay exactly as they are today, so one code path can read and write any of these objects.

Today `QueryHistory` has public properties `QueryTableDataStyle`, `QueryTableRowHeaderStyle`, `QueryTableColumnHeaderStyle`, `QueryTableExtraRowHeaderStyle`, `QueryTableExtraColumnHeaderStyle` and `QueryTableEmptyAreaStyle`. Each one reads a CDATA child of its element and falls back to an empty string when the element is missing. There is also a read-only `QueryExceptions` that returns the held object as is. None of these is tied to `IQueryTableStyle`. That interface only inherits `IStyle`, so code holding the interface cannot reach them. I am widening the interface to declare the full set of table-style properties and to also inherit `IQueryDisplayMode`. `QueryBase` and `QueryTableSetting` are being wired to it in the same way.

The three classes are unrelated in their bases. A shared base class would be a much larger refactor than the problem needs, and reflection by property name would lose compile-time checking. A common interface that each class implements explicitly fits better. VB needs an `Implements IQueryTableStyle.X` clause on each member, so I add that clause to the existing properties and keep their bodies as they are. The getters and setters, including the empty-string fallbacks and the document saves in the setters, keep their current logic, and only the declarations change. The signatures must match the interface exactly. The style properties are read/write `String` there, and `QueryExceptions` is declared `ReadOnly` there, which matches the class.

Other parts also need attention. `QueryHistory` is partial, so the `Implements IQueryTableStyle` declaration and every other interface member need a look across its other parts: the subtotal, sums, rank, percent, min/max, difference and average styles, the header lengths, `QueryMeasureStyles`, `QueryStyleType_Table`, the `IsExceptionDefined` and `IsMeasureStyleDefined` flags, `QueryDocument`, and the `IQueryDisplayMode` members. If any of them is missing, the build fails. The interface comment says implementations may also let `QueryDocument` be set, so a read/write property there is acceptable.

A test should cast a `QueryHistory` to `IQueryTableStyle` and read each of these six style properties when its element is missing, expecting an empty string. It should then set a value containing markup through the interface and read it back, both through the interface and directly, expecting the same text. It should also check that `QueryExceptions` through the interface returns the same instance as the class property.